The check that decides whether rights may be administered on the operator-rights screen looks at the wrong operator. Whoever is logged in and holds the administer right should be allowed to configure other operators' rights, whatever rights the operator being edited holds.

The method finds the administer right's 权限ID and queries BASE_OperatorRight for a row matching that right. If a row exists, it returns true without looking at the tree. The 操作员ID in that query comes from get_操作员ID(), which probably returns the operator selected on the screen rather than the logged-in one. So the outcome depends on the target's rights, not the user's. I will build the query from Frame.global_Set.sNowOperatorID, the current operator. I will not change get_操作员ID() itself, because other code probably relies on it to mean the edited operator. I will also update the comment so it says the current operator is the one checked.

The value is concatenated straight into the SQL. If sNowOperatorID is ever empty before login, the statement is malformed, so that is worth checking. When no row matches, the tree-based check below still runs as before. Other calls to get_operator-ID style helpers used for permission decisions need a look too. A test should pin two cases. A current operator with the administer right who edits an operator without it gets true. A current operator without the right who edits an operator that has it does not take the early return.